When a query runs and the results tab is shown, the Window menu item still says it will show the result window, so it reads the wrong way. The status bar also never shows which database is selected in the database combo box. Both should stay in step with the UI.

After a query finishes, the handler makes tabControlSql visible and recolours dataGrid1. It never touches menuWindow_show, so that menu item keeps whatever label it had from before. The item probably toggles the result pane, so its label should say "隐藏结果窗口" (hide result window) whenever the pane becomes visible. The simplest fix is to set that text right where visibility is switched on. That keeps the label tied to the real state and does not depend on the user having clicked the menu. The handler that hides the pane and sets the opposite label still needs a look, to check the two paths agree.

For the database name, comboBox1_SelectedValueChanged already clears comboBox2 and reloads the tables for the chosen database. Copying comboBox1.Text into querybardbPanel3 there covers every selection change. I set it before the empty-text early return, so clearing the selection also blanks the panel instead of leaving a stale name behind.

A test should run a query and check the menu text. It should then select a database such as "master" and assert that the status panel shows "master".